The data-access code is cluttered with casts that the compiler no longer needs, such as wrapping DBNull.Value in an object cast inside conditional parameter values. We want these query-parameter bindings simplified across the business layer without changing what values reach the database.

Here the DateWork and Day_End parameters are bound with a conditional that yields DBNull.Value when the date is default(DateTime), and the Date part otherwise. The explicit object cast exists only because DBNull and DateTime share no common type. With target-typed conditional expressions, which need C# 9 or later, the conditional can take the object type from AddInParameter's value parameter, so the cast becomes noise. I still need to confirm that the project's language version allows this, and probably that AddInParameter has no other overload for the fourth argument that target typing could select instead.

I am making the same change wherever the pattern appears, not in this file alone. Runtime behaviour stays the same: the DateTime is still boxed, and the default-date case still sends DBNull. A test should pin that down. It should check that a default Day_Start binds DBNull and a real date binds its midnight value, and the same for Day_End.